The rating message for a water-source heat pump unit built from a WSHP feature string is wrong. An order's WH-024 unit now reads "Rated in accordance with ISO 13256-1 Water Loop". It should carry the AHRI WSHP Certification Program wording: "Certified in accordance with the AHRI WSHP Certification Program, which is based on AHRI Standard …". A size outside the listing's scope should read "Application or unit is outside of the scope of AHRI WSHP Certification Program but is rated in accordance with AHRI Standard …". This text reaches the order output record, so customers currently see the generic wording where the certified wording is required.

When building the AHRI message, the lookup in the orders data layer checks the listed standard name first, then the outside-scope name. It chooses the certification-program wording only when the feature string type is FeatureStringType.WSHPCatalog. A unit created from a WSHPFeatureString, such as the WHA-024 string these tests use, never takes that branch. It falls through to the shorter "Rated in accordance with" text, and probably to the matching short outside-scope text as well. The wording has been gated on the wrong type.

The fix is to compare against FeatureStringType.WSHPFeatureString in both the listed branch and the outside-scope branch. I could add the new type next to WSHPCatalog instead of swapping it. I am not doing that, because I would need to check whether a catalog string ever reaches this path before I keep it. The 50 Hz and not-listed branches stay as they are. A nearby switch in the save path also keys on the wrong type: it uses Package where it should use Rooftop2FS for SaveRooftopFs2. That gets its own test in the service tests.

In these tests I am adding a shared constant for the full certified sentence and using it in two places. One is GetAhriDTO for the 024 size. The other is field 119 of the order output record, which shows the message flows through to export. The 036 size should now start with the new outside-scope prefix that ends in "Water Loop conditions". The 048 size, which matches no listing condition, should still return zero capacity and an empty message. The capacity, EER, and COP values for the 024 size are untouched and stay pinned as before.